The FTP invoice cleanup reads its list of valid invoice files from a hard-coded `al_gardenia_invoice_history` table. On a PrestaShop install that uses a different table prefix, that table does not exist. The lookup should follow the configured PrestaShop prefix so the cleanup works on any shop.

Right now GetValidFilesFromDB runs a fixed query against `al_gardenia_invoice_history`. The "al_" is simply baked in. Everywhere else the PrestaShop repositories use the prefix from settings, which is held in Core.Global.PsPrefix. A shop with another prefix therefore breaks the cleanup, or reads the wrong table. I'll build the table name from Global.PsPrefix plus `gardenia_invoice_history`, which matches how the rest of the code resolves PrestaShop tables. I won't add a new parameter to the method, because callers already rely on the global prefix being set.

The prefix is concatenated into the SQL rather than bound, since identifiers can't be parameters. That is acceptable because it comes from configuration. The doc comment should say the table is prefixed. A test should set Global.PsPrefix to something like "ftp_" and create that table with blanks, NULLs, padded names and case variants. It should then check that the result is trimmed and deduplicated but stays case-sensitive. Because PsPrefix is static, the test belongs in the non-parallel "Prestashop" collection.